Several parts of the game code use vague or meaningless local names, such as `obj` for the Google Play photo in `UserData`, `reward` for the PVP stake, and `cnt`, `t` and `tmp` elsewhere. Rename them to say what they hold, so the code reads clearly without any change in behaviour.

In `UserData`, the Google login handler subscribes an anonymous delegate to `GooglePlayManager`'s `player.SmallPhotoLoaded`. Its parameter is named `obj`, even though it is the player's small profile photo. The delegate assigns that texture to `GamePanel.Instance.imgProfile.texture` and `Image`, sets `LoginType` to `LOGIN_GOOGLE`, and calls `CheckExist` with the player id. I am renaming the parameter to `photo`. Since it is local to the delegate, nothing outside has to change, and the order of assignment, login type and server check stays exactly the same.

This is one part of a wider naming pass. Other files get the same treatment: `reward` becomes `bet` in the PVP panel, the scrambled AdMob locals in the shop timer get clear names, and the `cnt` counters in the ad popup are renamed. Because only names change, a test only needs to confirm that Google login still sets the profile image and runs the existence check once the photo arrives.